Unchecking the SimplyShipping startup option in the application settings dialog does not stick. After confirming with OK, the stored startup mode is still SimplyShipping, so the program keeps launching in that mode. Unchecking it should make the program start the manager normally again.

In the settings save path, checking the SimplyShipping box writes its enum name into AppConfiguration.StartupMode. Unchecking writes nothing, so a previously saved SimplyShipping value survives. I don't want to reset StartupMode unconditionally when the box is unchecked, because other startup modes may be stored there and this checkbox doesn't own them. So I only act when the stored value is exactly the SimplyShipping name. In that case I replace it with StartOBDALIO, the manager's own start. Any other stored mode stays untouched. I'll add a short comment saying so.

The test should set StartupMode to "SimplyShipping" and point UpdatePath at an unreachable local address so opening the form doesn't wander off. It then shows FormAppSettings, unchecks checkBoxStartupModeSimplyShipping, clicks buttonOk, and asserts the mode is "StartOBDALIO". It must restore and save the original values afterwards.